The social manager lives on across scene loads, and every new scene asks it to initialize again. Each time, its event listeners get registered once more. A single reward or challenge then gets handled once for every scene loaded so far. It should be handled exactly once.

Right now InitializeUnitySocial adds HandleInitialized, HandleGameShouldPause and the other handlers to the UnitySocial.SocialCore events every time it is called. Nothing stops a second call. The manager survives scene loads, and each scene calls it again, so the handlers stack up and fire multiple times. I want a private bool, isInitializing, that is checked at the top of the method and set before anything is registered, so every call after the first returns early. One alternative is to remove each listener before adding it. That would repeat the SDK's initialize call on every scene, and that should happen only once.

The flag is set before initialization completes, so a call that arrives while the first one is still in flight also gets skipped. That's what I want. The flag lives on the instance, and Awake's singleton check probably keeps it to one. A test should load several scenes and then check that one reward event triggers its handler exactly once.